In m_ComicBook, the private method that loads and displays the current comic page is named as if it showed help images. That name misleads anyone reading the chapter-unlock logic. The method should be named for what it does, and nothing about its behaviour should change.

After the selection logic sets iComic_index, it calls a private method named SetHelpImg. That method logs the index and picks pages from comic_paths; the comments mention that chapter 3 uses comic_paths[4] and comic_paths[5], and that index 0 shows the lock page. It has nothing to do with help screens. The name was probably copied from a help-page script. It makes the unlock comment ("Index 0 makes SetHelpImg show the lock page") read as if the comic book shares code with help.

I'm renaming it to SetComicImg, updating the one call at the end of the selection method, and fixing the comment that names it, so the comments and the code agree. The method is private, so any other callers can only be inside this class. I still need to grep the class for other uses and for reflection or SendMessage calls that pass the old name as a string, because the compiler would not catch those. Behaviour stays identical, so the check is that opening each chapter, including the locked case, still shows the same pages.